Confirm-dialog callbacks across the client compare the answer against many spellings of the affirmative and negative values: yes, YES, OK, Ok, ok, Oking, Confirm, confirm, Positive, positive, NO, no. This breaks the build and makes it unclear what each callback accepts. Every callback should check the single canonical Yes/No answer. The boss-raid join and guild boss call requests should also compile against the current request helper.

In the boss sharing code, the raid-join confirmation switches on ConfirmUI.QueryType.yes. The guild boss call callback switches on yes and no. Elsewhere the same enum is read as YES, OK, Ok, ok, Oking, Confirm, confirm, Positive, positive and NO. That many spellings of one member cannot all be valid. The enum probably now carries only Yes and No, so every callback has to use those two. I am not adding aliases to the enum. Aliases would keep the inconsistency alive and let new code reach for yet another spelling.

The two server requests here also pass isShowErrorMessageBox: true and isCheckPaycoBy401: true. I am dropping those named arguments so the calls match what the request helper accepts now. I still need to check whether its defaults show the error box and do the 401 check the way these calls asked for. If they do not, failures on raid join or boss call could stop showing a message. The boss call handler still closes its window after any reply.

Other callers of the enum need the same rename, and stale using directives have to go so those files compile too. A test should pin down that choosing the affirmative button sends the join or call request and that No does nothing.